Several presentation enums in the shared interfaces cannot represent names and modes that callers and stored settings already use. These cover the window/header styles, modal placement kinds, chart data sources, chart time spans and chart value modes. Where a caller uses another spelling for an existing option, it has nowhere to map to. Where it needs an option that does not exist, such as an extra placement kind, time span or data source, that option is simply missing. The enums should accept these names, and the alternative spellings should resolve to the same underlying values as the existing options, so nothing already stored changes meaning.

Today the header-style enum ends at ThinHeaderAndOverlay. The modality enum stops at LocalUnmodal. The chart data source enum tops out at ImpulseArchiveSlices = 3. ChartTimeSpan runs from 1 to PreviousMonth = 17. The value-mode enum has only Slices, Averages and Instant, with no trailing comma on the last one. Anything that names a concept outside these, or spells an existing one differently (Last5Minutes, Retrospective, Average), has nothing to bind to. I am extending several neighbouring enums in other files the same way, and I want these to match.

I am splitting the new names into two kinds. Genuinely new concepts get fresh explicit numbers: WindowModal from 3, Title from 6, DbCrews = 4 and FrequencyControl = 5, TwoMinute = 18 and TenMinute = 19. Alternative spellings are declared as aliases of the existing members, for example DbAverage = ImpulseArchiveSlices, Normal = NormalHeader and LastWeek = SevenDays. They are not given new numbers. That way integers already persisted keep their meaning, and an alias can never drift from its twin. Adding a separate translation table would be the other route, but every consumer would then have to remember to use it. The enum itself is the one place they all already share.

There are edge cases I need to check. The explicit numbers must not collide with the implicitly numbered members above them. Title = 6 and WindowModal = 3 both assume a particular count of earlier members, so I need to confirm those counts against the full declarations. Aliases share a value with the original, so Enum.ToString for that value may return either name. Any code that serializes by name, or builds drop-downs from GetValues or GetNames, could start showing duplicates or the alias text. The aliases carry no Display attribute, so UI that reads the attribute needs a look. Tests should pin three things: every alias equals its intended member, each new member has a distinct expected value, and the names of the existing members still round-trip through parsing and formatting.